The About window has a "Show details" checkbox that starts from the user's saved display setting, but any change the user makes is lost when the window closes. Next time it shows the old value again. The choice should be kept in the application settings so it survives reopening the window and restarting the program. The window should also keep showing the correct version and build date.

When the About window loads today, it builds an `AssemblyBuildInfo` for `Program` and calls `GetBuildDate()` and `GetBuildVersion()`. It sets `ShowDetailsCheckBox` from `UserSettings.Current.Display.ShowDetails.Value`. Nothing ever writes the checkbox back, so the setting only flows one way. The version and settings access also need to follow the project's current shape. Build info now comes from the static `AssemblyBuildInfo.GetBuildInfo` with `BuildDate` and `BuildVersion` properties. Settings live under `SettingsManager.ActiveApplicationSettings`, where `Display.ShowDetails` is a plain bool. I will read and write through that one object.

I am saving in a `Closing` handler rather than reacting to the checkbox's Checked and Unchecked events. That way there is one `Save()` per window, and it runs however the window closes: the Close button and the title-bar close both pass through Closing. `IsChecked` is a nullable bool, so I compare it with `== true`. An unset or indeterminate state then becomes false instead of failing. I don't cancel the close, so the `CancelEventArgs` is left alone. The handler must be hooked to the window's Closing event in the XAML, and I still need to check that. Other users of the old `UserSettings` and `AssemblyBuildInfo` API elsewhere probably need the same move.

A test should cover three cases. Open the window, toggle the box, close it, and confirm the stored `ShowDetails` changed and survives a reload of the settings. Closing without touching the box should leave the value as it was. The version and build date shown should match what `GetBuildInfo(typeof(Program))` reports.